The skill dialog in the employees' data assignment offers no skills to choose from. Its lookup has no rows, so no employee can be given a skill. The dialog should list the skills stored in the database by name, so the chosen skill saves to the selected employees.

Today the dialog's constructor sets up the multilanguage captions and the begin date, but nothing ever fills lookUpEditSkill. When the save runs, checks_lookups reads the skill id through dxi.Ivalue(lookUpEditSkill, "ID_SKILL"), and with no data source there is nothing to pick or read. My fix is to bind the lookup once in the constructor, right after SetMultilanguageControls. The rows come from main.database.getAllSkills(). The table probably names its key idSkill, while the save reads ID_SKILL. Rather than change the save or the query, I add an expression column ID_SKILL computed from idSkill. That way the existing read keeps working. DisplayMember becomes name and ValueMember becomes ID_SKILL.

The sibling dialogs for superior, schedule and scale/service need the same treatment with their own columns and sources. The superior one copies the employees table before adding its column, so it does not change the shared one. I should check whether getAllSkills returns a fresh table each call; if it does, adding the column is harmless. A test should give two skills to all the selected employees and check that each one has both. It should also check that a skill left empty is refused.